The calculation support classes still use the old names for domain element types and enum values, such as DomainElementType.DynamicConduit and the short ConduitShapeEnum names like Circular and Box. The domain model now uses different names, so these references need to move to the current names. The goal is for the support code to compile again and behave as before. The full-capacity lookup must still return the right result object for each conduit shape.

The constructor caches the "ConduitShape" field against DomainElementType.DynamicConduit. The full-capacity switch maps ConduitShapeEnum.Circular, Box, Trapezoidal, Rectangle, Triangular and Elliptical to their capacity result objects, and returns null for anything else. Those identifiers no longer match the domain types. Other support classes are making the same move: DynamicChannel becomes ChannelElementManager, DynamicGutter becomes GutterLinkElementManager, and ModeledOutfall becomes OutfallElementManager. So the conduit field should be keyed on ConduitElementManager. The shape cases map to CircularConduitType, BoxConduitType, TrapezoidalConduitType, RectangularChannelType, TriangularChannelType and EllipseConduitType.

I am renaming in place rather than adding alias constants, because the sibling classes rename directly and one vocabulary is easier to maintain. The mapping must stay one to one. In particular, Rectangle becomes RectangularChannelType and Elliptical becomes EllipseConduitType, and it is easy to cross a wire there. The default branch still returns null for any shape that is not listed. I should probably check other callers of ConduitShapeEnum and DomainElementType across the solution. A test should set each conduit shape and assert that the matching capacity result comes back, and that an unlisted shape yields null.